The Battle scene cannot be played with the prefabs we build today. Player characters and stage units are only sprites with an animator and a damage sound. They have no colliders or bodies, no HP, speed or attack settings, and no attack effect. Nothing provides the per-character skill objects that characters load when they wake, and the opponent has no CPU behaviour. I want every character and unit ready to fight on the board: it walks, attacks, takes hits and uses its skill and special move, and a CPU can play the opponent. The battle tests depend on all of this.

Right now the character builder in this file creates a picture object. It adds an Animator and an AudioSource whose clip is the art name plus "_damage", then turns the object into a prefab. That is enough for menus and selection screens. The Battle scene does more. The Battle class places Player01 and Player02 and counts units by type. The Puzzle summons units that walk toward each other and hurt what they touch. The tests call WaitDamage on a character's CharacterSet, and they read CPUSet from Player02. None of this can work on a bare sprite.

The prefab therefore needs a physical presence and stats. I'll add a trigger BoxCollider2D and a kinematic Rigidbody2D so contacts register without real physics pushing things around. I'll also add a NetworkIdentity, because the battle also runs online. In the builder, ctype 1 means a player character and ctype 2 means a unit. Players are larger (100 by 160), have 5 HP and don't move. Units are 60 by 80, have 2 HP and move at speed 2. For atype 2 I use an attack interval of 1.5 instead of 1. The shared timings are an attack count of 3, a damaged time of 0.3, and effect and sound start and interval values. Only player characters get CPUSet, so whoever ends up in the Player02 slot can be driven by the CPU. They also get a story animation: a ChangeImage holding three pose sprites, set not to start on its own.

For attacks I want one builder used everywhere, not a separate hand-written one for each case. It is a public Effect method that takes a name, a component type, damage, effect type, start offset and collider size. It tags the object "AttackEffect", adds a trigger collider and a sound, and sets Speed through reflection only if the type has that field. It has to be public because the Battle scene builds its penalty effect through it. Units with ctype 2 and atype 2 use a projectile class found by name ("C" + number + "_Effect_Attack01" in Assembly-CSharp). Everything else uses a plain AttackEffect. Looking types up by name keeps one generic path, with no switch over every character.

Skills need more care. The lookup for C##_Effect_Skill01 can fail. It can also find a class that does not derive from AttackEffect. In both cases the effect falls back to AttackEffect, and a found non-AttackEffect type is added as an extra component, so neither case crashes. Two skills need child prefabs. C07 needs EType 1 and a burst effect. C08 needs three falling pieces, each with a high-gravity Rigidbody2D. The Skill component holds the special front and back art, sound, display window, skill point cost and skill effect timing.

CharacterSet probably loads "C##_Skill_obj" through Resources. So for every character number from 1 to CharacterCount, the skill prefab has to be registered under exactly that name, and this must happen before stages reference the units. If any number is missing, that character fails only once it enters a battle, which is easy to overlook.

Other parts still need checking. The Battle scene and the Battle class, which now derives from MySceneManager, have to match these field names. The effect and pose art names have to exist as assets. The tests should pin down the following. A hit lowers HP from the configured maximum. Player02 carries a CPUSet that the test can neutralise. Summoned units move and deal damage through their attack effect. A skill can be fired for the chosen character without a missing resource.